The grid places its items by their sorted names, but the scene hierarchy can keep a different child order. Anything that walks the children, such as a screen listing or a click lookup, then sees the rows out of order. The hierarchy should match the grid's order.

Add stamps each object with a zero-padded index prefix, re-parents it under the grid and records it in Items. The reposition loop sorts Items ordinally by name and sets each localPosition, so the grid's layout follows the sort. It never touches sibling order, though. When an item is re-added and gets a new prefix, or names otherwise change, the children stay in whatever order they were attached. I will re-assign each item's parent to the grid's transform inside the sorted loop, which moves each one to the last child in turn. That way the hierarchy ends in sort order without needing separate bookkeeping of sibling indices. I still need to confirm the host really moves an item to the end when its parent is set to the same transform.

While I am in Add, I will rename the local variable name to baseName. The old name shadows the component's own name property, which makes the prefix-stripping code confusing. The behaviour stays the same: strip a leading bracketed prefix plus the following space, then add the new prefix. A test should re-add an existing item and check that the shown screen lists the rows in the grid's order.